The Portfolio menu needs to hold the file commands such as New and Exit, followed by a heading and one entry per open portfolio. Picking a portfolio entry should switch to that portfolio, while picking one of the menu's own commands must leave the current portfolio alone. This behaviour needs a test so that later menu edits cannot break switching.

As I read it, menuItemPortfolio's drop-down now carries the file commands, menuItemFileExit among them, ahead of a heading and one item per portfolio. OnPortfolioMenuItemClick handles every click in that drop-down. The risk is that it treats one of the menu's own commands as a portfolio and switches to it. The handler probably tells them apart by the tag CompleteLoad sets, My.Resources.LeaseAccStandardIFRS16, and skips items carrying it. That rule deserves a check of its own rather than trusting the layout. Some of the export wiring also now reads the main window's state, which makes the main form's menus matter more.

The test opens a second portfolio through btnNewPortfolio_Click and expects CurrentIndex to be 1. It checks that Exit sits in the drop-down and that the count is seven own items, plus the heading, plus two portfolio entries. Because the test never runs CompleteLoad, I set the tag on menuItemFileNew by hand. A click on New must leave the index at 1. A click on items(8), which should be the first portfolio entry, must bring it back to 0. If the menu's own item count changes later, the expected count and that index both need updating.